The loader for the default 3D role set holds its path in locals called `text` and `text2`. These names hide which path is the user data file and which is the bundled asset copy. That makes the first-run copy logic easy to misread. Give them names that say what they hold, and keep the behaviour the same.

The method builds the data-folder path to Default3dRoleSet.json and stores it in `text`. If that file is missing, it builds the packaged path under defaultRes into `text2`, creates the data directory with FileUtils.CreateDirectory, and copies the asset across. After that it reads and parses the data file with JsonUtility if it exists. Nothing here is broken. The trouble is that `text` and `text2` say nothing about which is the source and which is the destination. In `File.Copy(text2, text)` a swapped argument would be easy to miss. I'll rename them to `filePath` and `filePathAsset`, the same scheme I'm using in the CustomRoleSet loader and screenshot capture. This is a rename only: the same strings, the same existence checks, the same copy direction and the same parse.

I'm not pulling the copy-then-load pattern into a shared helper. That would change structure across several loaders, and the goal here is only readability. Because the behaviour doesn't change, no new test is needed. If there is one, it should still confirm that a missing data file gets copied from the asset path and then loaded. The rest of the method from the `data == null` check on probably uses neither variable, but I'll check that no other use of `text` remains before building.